When a print job is handled by the print queue, two pieces of job information are lost. The PC that requested the job is never read from the queue row, so the worker processing the job does not know where the request came from. Also, when the job's bill template is sent back into the queue row, the existing moredetails content is overwritten, which drops any floor number already stored there. Floor-specific routing or printing then breaks for those jobs. Both the requester and the floor number should survive the whole round trip through the queue.

Right now the pending-job query selects the print_queue columns id, PrinterID, JobType, RefTable, RefInvoiceNo, RefMode, BillFormat, Category, Attempts and moredetails, plus the printer's LocalPrinterName. It maps them into PrintQueueModel, pulling TemplateJson and FloorNo out of moredetails. RequestedByPC is not selected, so the model field is never set, even if the column holds a value. I think PrintQueueModel already has a RequestedByPC property, but I still need to confirm that, and confirm what reads it later. The fix for this part is small: add q.`RequestedByPC` to the select list and map it the same way as the other nullable strings, with DBNull becoming an empty string.

The second problem is in the template-reply path. When the template exists locally, the code builds moredetails as a brand-new object holding only templateJson. It then writes that into the row under the one-shot status guard. Any floorNo already in that row's moredetails is wiped. Later, ExtractFloorNo returns nothing, and floor-based handling quietly falls back to the default.

I could extend the UPDATE so it merges JSON inside MySQL, for example with JSON_SET. That depends on moredetails always being valid JSON and on the server version, so I'd rather not. Instead I'll read the current moredetails for that jobId, run it through the existing ExtractFloorNo helper, and build a dictionary holding templateJson plus floorNo when the value is not blank. That reuses the same parsing rules the reader uses, so both sides stay consistent. The extra SELECT is not atomic with the guarded UPDATE. In theory moredetails could change in between, but for a pending job that seems unlikely. A null or empty moredetails, or a missing row, should leave existingFloorNo empty, so only templateJson gets written, which matches today's behaviour. I need to check that ExtractFloorNo handles null input from MySQLStringAsync.

Tests should cover three things. A job with a floorNo in moredetails still has that floorNo after the template reply is written. A job without one gets moredetails with templateJson only. RequestedByPC is filled in on fetched jobs, and NULL becomes an empty string.